The section and sill geometry code still walks simplification levels using the old names (High, None, Maximum). LogiKal's own level set, which the model now follows, runs from Original to Five. Section geometry and sill profiles must again hold an entry for every LogiKal level, from the most simplified to the original. A level the catalogue lacks must still borrow the next less simplified one, so every detail level draws something sensible.

Right now SectionGeometryProvider fills SectionBlocksSimplified by iterating EnumIterator.Iterate from LogiKalSimplificationLevel.High to None. The fallback in ProvideSectionSimplified walks from the requested level toward None and returns the first level the section's BlockRefsSimplified defines. LogiKal names these ends differently: High corresponds to Five, the most simplified, and None to Original. Sill geometry uses the same iteration but in the other direction, from None to Maximum. I'll express both in LogiKal's terms, Five and Original. I'll add a short comment at the first section loop and the first sill loop mapping the old names to the new ones, so the intent stays clear.

I could keep the old names as aliases on the enum. That would leave two spellings for one level, though, and a caller could not tell which one is meant. Using Five and Original directly keeps one vocabulary across the model. The direction of each walk matters and must not change. The section loop and the fallback go from Five toward Original, so a missing level borrows a less simplified one. The sill loop goes from Original to Five and maps every level to the same blocks. I'll import the helper namespace where EnumIterator probably lives.

Tests should build a real construction from the sample catalogue. They should assert that SectionBlocksSimplified has one entry per enum value. A catalogue block should appear at Five, and Original should be an empty list when the section defines nothing there. Mirroring and sash placement belong in the same test, so the geometry as a whole is pinned down. For sills, each profile's dictionary should carry an entry for every level.